Choosing a language shows text from the wrong column of the localization sheet, so players often get another language's strings or the keys themselves. Each language should show its own text, and the manager should report that it is ready once parsing has finished.

The parser walks the first dimension of `arr`, stopping before its last index, and adds every language it finds there to `supportedList`. It then fills `localizedText` from `arr[langIDX, j]`. `langIDX` is a position in `supportedList`, probably found by looking up the requested language there, but the code uses it as a column index in the sheet. Any column that is skipped, such as the key column at `keyID`, shifts that position away from the real column, so the text comes from the wrong place. Nothing sets `isReady` on this path either, so anything that checks it likely never sees the data as loaded.

As each language is found I record its column `i` in a `columns` list that runs parallel to `supportedList`, and read from `columns[langIDX]`. I keep `langIDX` meaning a position in the supported list rather than changing how it is chosen. That keeps the meaning callers already use and makes the column lookup explicit. I also set `isReady = true` before `OnLanguageChange` fires, so handlers see a ready state. Duplicate keys still make `Add` throw.

A test should use a sheet where language columns sit after a key column or after skipped columns, and check that each language returns its own strings. It should also check that `isReady` is true when listeners are called.